The writing-times service address is hard-coded into the client as a fixed IP and port, so pointing an installation at a different server means rebuilding. The address should be configurable per deployment through application settings, with a sensible default when nothing is configured.

Right now WebService holds serviceUrl as a literal pointing at one specific machine on port 9998, and every request is built from that static field. Any site running the service elsewhere can't use the tool without a new build. The simplest fit is reading an appSettings key, OTPWritingTimesServiceUrl, through ConfigurationManager when the static field initializes, falling back to the same path on localhost when the key is absent. I keep the path and port identical so only the host changes by default. The backup URL I leave as it is for now; it could get the same treatment later.

Edge cases: an empty-string setting isn't null, so the ?? fallback won't catch it and the URL would be blank; I should probably note that. The project probably needs a reference to System.Configuration, which I still need to check. A test should confirm that the configured value is used when present and that localhost is used when the key is missing.